The demo form's view and render menus check and toggle the OpenGL view's RenderMode, and compare its viewport position, using bare numbers such as 4u, 64u, 16384u, 65536u and 0, 1, 2, 4, 8, 16, 32, 64. A reader can't tell which flag or viewport each number means. If the library's flag values ever change, these checks will silently go wrong. I'd like these comparisons and toggles to use the library's named render-mode and viewport values, so the menu logic reads clearly and stays in step with the library. Menu behaviour should stay exactly as it is now.

Today the form treats m_OpenglView.RenderMode as a uint bitfield. The menu-state update masks renderModeState with 4u for smooth highlights, 65536u or 2u for wireframe, 1u for vertex points, 64u for the grid and 16384u for colour-code picking. The click handler flips those same bits: it XORs the bit off when the item is already checked and ORs it on otherwise. The viewport menu compares viewportPosition against 0, 1, 2, 4, 16, 32 and 64 by equality, and tests bottom with a mask against 8. Near the top of the file, after picking, there is also an early return guarded by RenderMode XOR 16384u.

Nothing here computes a wrong result. The problem is that every one of these numbers is an unexplained literal. The same values are repeated in the state-refresh code and again in the toggle code. Someone reading "& 65536u" has to go elsewhere to learn it means the wire-model flag, and a typo in one copy would desynchronise the checkmark from the actual mode. The library exposes named values for these: SceneRenderMode with Textured, WireMesh, WireModel, Points, ShowGrid and PickGLModel, and ViewportPosition with Front, Back, Left, Right, Bottom, Top, Perspective and User. My plan is to reference those names instead.

RenderMode and the viewport position are plain uints, not the enum types, so I'll cast each enum member to uint at the point of use, for example (uint)SceneRenderMode.Textured. The alternative is to change the property types to the enums or add helper methods to the form. That would ripple into the view's API and other callers for no gain in a change whose only aim is readability. The casts keep every expression's type and arithmetic identical. Before I swap anything, I still need to confirm that each enum member's numeric value matches the literal it replaces. In particular I'll check Front being 0, Right being 4 (not 3), Bottom being 8, and WireMesh being 2 alongside WireModel at 65536.

I want this change to be behaviour-preserving and nothing else, so I'll keep each operator as it is. Equality stays equality, Bottom keeps its mask test, and the toggles keep their XOR/OR pairing. The pick-mode check near the top, which XORs rather than masks, reads oddly. Its exact meaning deserves its own look rather than being altered quietly inside a renaming pass. The Front comparison against zero is fine as an equality test. A mask test against zero would never be true, which is why it must not become one.

The showPlane branch and any other items that don't compare against numeric flags need no change. The rest of the project probably uses these same literals in other places. Those are worth a later sweep, but this task is limited to the menu handling in this form.

For testing, the key property is that nothing observable moves. For each render-mode menu item, setting the corresponding enum bit in RenderMode should leave that item checked after the state refresh, and clicking the item should toggle exactly that bit and no other. The wireframe item should show as checked when either WireModel or WireMesh is set. For viewports, each ViewportPosition value should check only its own item, and Front at zero must still check the front item. A small assertion that each enum member equals the literal it replaced would pin the equivalence directly and catch any future renumbering in the library.